Tidy the level-building code. The car builder takes a parent argument that is probably never used, and the garage finds its rotating car again by name right after creating it. Both make the level setup harder to read and easier to break.

Today Car() takes an optional parent Transform and passes it straight to Obj. As far as I can tell no caller supplies it, but I still need to check every call site before dropping it. If any caller does pass a parent, it must parent the returned object itself. In the garage level, Obj("RollingCar1Big", scene) creates the car under the RotationScene. The code then throws that result away and calls scene.Find("RollingCar1Big") twice to attach the hull and the wheel set. That only works while Obj names the object exactly that way and no sibling shares the name. Keeping the Transform that Obj returns removes the dependency on the name and the repeated lookup. I prefer this to pulling the garage through Car(), because Car() adds a Rigidbody and a Collider that the rotating display probably shouldn't have.

Alongside this, the test classes each define the same "wait 9" start string. I want that shared through GameTest so JobTests and RuleTests stop duplicating it. A test should pin down that in the garage level the hull and wheels still end up as children of the car under RotationScene.